The 3D view draws each pixel of the loaded picture as a square, but it ignores the picture's colours. Every square comes out in one flat colour, whatever the source image holds. The view should show each pixel in its own colour, so that a loaded image is recognisable. A test should check actual colours, not just that something non-black is drawn.

Today Render converts ColorList to an array but only hands the vertex positions to GL through VertexPointer and enables only the vertex array. The colours are never bound, so every quad is drawn in whatever the current GL colour happens to be. There is a second problem in VertexColor. Its fields are declared R, B, G, so even once I bind the array, GL would read the floats as RGB and swap green and blue. I'll reorder the fields to R, G, B, which leaves the three-argument constructor's signature as it is, and update the doc comments to match. Then I bind the colour array with ColorPointer (3 components, float, stride 0) beside the vertex pointer and enable ColorArray. I also have to disable it after DrawArrays so later drawing isn't affected. Colours stay index-aligned with the vertices, so ColorList probably needs one entry per vertex. That is worth confirming where the lists are filled.

The existing test only asserts that the centre pixel isn't black, and an uncoloured render already passes that. I'll rename it and have it sample two screen points at a 300×300 client size, zoom 2, with no rotation. At that zoom a picture pixel's square is a quarter of the height, so x 75 and x 150 at mid-height should land on the first and middle picture pixels. The assertions should be exactly 255,0,0 and 0,255,0. Exact values catch the B/G swap, and checking two colours catches a single flat colour being drawn everywhere.